The settings form is hard to follow because two calls that run all over it have opaque names. One reloads the tab's displays after units, gas type, special sensor or wideband type change. The other asks whether a feature is enabled. Both should get names that say what they do, so the code around them reads clearly. Behaviour must stay exactly the same.

Today frmSettings calls method_1 to refresh the tab's displays. It runs after a unit change, after the gas settings are applied and just before isDirty is cleared, after ApplyTabSettings when the special sensor checkbox changes, and after class12_0.method_0 in the wideband direct-type handler. Feature gating goes through class6_0.method_5(FeatureFlag...). The analog temperature toggle uses it with const_49. The partial file that enables the overlay and special-sensor groups and picks the emulator mode uses it with Locked, const_1, const_2, const_3 and const_50 to const_53. Neither name tells a reader what it does. I'll rename method_1 to LoadTabSettings, which pairs with ApplyTabSettings, and method_5 to IsFeatureEnabled. A plain rename beats adding wrapper methods, because wrappers would leave two names for one behaviour.

The renames touch every partial of frmSettings. They also touch other callers of class6_0, such as EmulatorController. Related unclear members like method_30 and class10_0 are worth renaming in the same pass so callers stay consistent. The comments that still say "method_1" probably need a look afterwards. Nothing should change at runtime. The build must succeed with no stale references, and a test should confirm the order and effects are unchanged. After a unit or wideband change the displays show the new values. Applying the gas settings still leaves isDirty false. Feature-gated controls are enabled exactly as before for each flag combination.